In the math expression operations code, the delegate alias for operations that take only the argument list is named as if it were an identity function. It is really the deterministic counterpart of the random-driven alias. Rename it so its meaning is clear to readers, with no change in behaviour.

Right now the file defines two delegate aliases: IdentityFunc, a Func from MathExprOperations.Args to double, and NondeterministicFunc, which also takes a Random. IdentityFunc is what the Add helper accepts, and it types the deterministicFunc field of OperationImpl and that struct's constructor. The field is already called deterministicFunc and the other alias is NondeterministicFunc, so "Identity" is the odd name out. It suggests a function that returns its input, which is not what it holds. Naming it DeterministicFunc pairs it with NondeterministicFunc and matches the field name.

A using alias is scoped to this file, so only its uses here need updating: the alias declaration, the Add signature, the field and the constructor parameter. Other code probably refers only to OperationImpl and its fields, which keep their names, and nothing else changes with this edit. The delegate type itself stays the same, so nothing at runtime changes. A successful build is enough to confirm it, and existing operation tests should keep passing unchanged.